The flow-goo drawing code in the FlowGoo class is hard to follow because several locals have vague or misleading names. The direction of the first cell is called `dir2`. The current and previous cells in the edge-piece logic are single letters. The values read from the flow array in the direction calculation are all called some form of "current flow", even for the neighbours. The loop bound in the colouring method is just `count`. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same pieces, positions, rotations and colouring.

Today the start-piece branch for `cellId == 1` calls `CalculateDirections(cellId - 1)`. It then reads `directions[cellId - 1]` into a local named `dir2` and uses its `y` to build the Z rotation `90 * (dir2.y + 1)` for the `cubePipeStart` piece. The name suggests a second direction, but it is the direction of the first cell in the flow, so I will call it `firstDir`. The expression and the instantiation call stay exactly as they are.

The edge-piece method returns early for cell 0. Otherwise it pulls `flow[cellId]` and `flow[cellId - 1]` into `c` and `p`. It compares their `coords.x`. When they differ, it instantiates `cubePipeEdge` at the current cell's position, parents it to that cell, sets the scale to 2 and copies the cell's local Euler angles. Renaming `c` to `cell` and `p` to `prevCell` makes the condition and the transform assignments readable at a glance. Before I do it I need to check the rest of that method body, past the `dirX` handling, for any existing local or parameter already named `cell` or `prevCell` that would collide or be shadowed. I also have to catch every later use of `c` and `p` in the branch so nothing is left pointing at a removed name.

In `CalculateDirections` the raw array value is stored in `currentFlow`, coerced to `FlowCell` with `RuntimeServices.Coerce` if needed, and cast into `cell`. The neighbours follow the same pattern with `prevCurrentFlow` and `nextCurrentFlow`, guarded by `cellId > 0` and `cellId < flow.length - 1`. Those names are wrong for the neighbours, and even for the current cell "flow" is the whole array, not one element. I will use `item`, `prevItem` and `nextItem`, which read as "the untyped element before it becomes a cell". The typed results `cell`, `prev` and `next` already have good names, and I keep them. The coercion checks and bounds stay as they are, so the first and last cells still get a null neighbour exactly as now.

In `ColorizeCells`, `count` is initialised to 0 and then set to `array.length` as a `uint`. I rename it to `cellCount`, and the loop bound uses the new name. I considered folding the two statements into one declaration, and also dropping the doubled casts like `(Vector2)((Vector2)(...))` seen elsewhere. Both are harmless cleanups, but they are not renames, so I leave them alone and keep this change purely about names. That keeps review trivial. The loop body already declares `item` and a local `goo`. `cellCount` clashes with neither, and `item` in `CalculateDirections` is in a different method, so no scope conflicts arise.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no callers, serialized fields or inspector bindings depend on them. The public and private method signatures stay as they are. I should still search the file for any leftover references to the old names, since a missed one would simply fail to compile.

For verification, the meaningful check is that output does not move. A flow drawn before and after should produce the same start piece with the same Z rotation for each starting direction. It should produce edge pieces only where consecutive cells differ in `coords.x`, with identical parent, scale and angles, and direction values that still handle the first and last cells with absent neighbours. Every cell in the array passed to `ColorizeCells` should still be coloured, including an empty array, where the loop runs zero times.